The GridEX layout code is hard to follow because the type for one laid-out row, its members, and one interface that GridEX implements all have names that carry no meaning. The code that builds the header, filter, new-row, total, data and empty rows is full of these names. Row heights, the source row and the row kind can only be told apart by reading around them, which slows every fix in painting, scrolling and hit-testing. I want these names to say what they hold across every part of the GridEX class. Grid behaviour must stay exactly the same.

The routine in this file fills the layout lists, and it does so in a fixed order. It adds the column header row when RootTable.f() holds and the filter row when zi is not FilterMode.None. It adds the top new row, then the total rows counted up from vt, then the data rows in a loop until top reaches vt unless measureAll is set, and last any empty rows. Each step builds a JNSCX, reads azz, sets bad or bab on it, positions it with a(Point) and hands it to vm, vn or vl with cmx. Those three members mean the row's height, the GridEXRow it stands for, and its LayoutRowType. Nothing in the names says so.

The need is readability, not a defect. I rename the row type to LayoutRowInfo, azz to Height, bad to gridEXRow and bab to rowType. The item type JNSCY becomes LayoutItem, with azw becoming items, bbe becoming ItemType, cnc() becoming GetBounds() and bau becoming Column. The parameterless position getter a() becomes Location. The interface JNSB becomes IDropListOwner. Everywhere in this routine that reads a height, sets the source row or stamps NewRow or EmptyRow is then plain to read.

I could instead add descriptive properties that forward to the old members and leave the old names in place. That would leave two names for one value, and the old ones would keep spreading. A straight rename gives one name per concept. All GridEX partial declarations repeat the same base list, so I change the interface name in each of them so they stay uniform. The declaration of the renamed interface needs the same change. Every other file that touches these members needs it too: the painting helpers DrawRowItems and DrawTotalRow, the scroll code that walks rl.items and vl, and the header mouse-down handler. Files that reference the layout types also need their references updated, and I still need to check for any reflection or string-based lookups of the old names.

I rename only what I understand. Members such as azv, e, baq, apm, vs, vt and the a(Point) setter keep their current names here, because I am not yet sure enough of their meaning. A wrong name would be worse than an opaque one. The parameterless a() and the a(Point) setter share a name, so I take care that only the getter becomes Location. The setter calls in this file stay as they are.

Edge cases are about keeping behaviour identical. The total-row path still subtracts the height from vt before positioning, so those rows stack upward from the bottom. Rows that follow a table change still add the spacer and header before the data row. Empty rows still take the next rowPosition and keep previousRow from uh.a(). Only identifiers change, with no reordering of statements. The compiler will catch any missed reference, so a clean build across the project is the main check.

A test should pin down the layout output for a grid with the header, filter row, top new row, total row, several tables and empty rows all enabled. It should check each layout row's Height, its Y position, its rowType and its gridEXRow in vl, vm and vn against the values the same grid produced before the rename. Column resize from the header and first-visible-column scrolling should also give the same results.